The static ChooseItems helper creates a modal ChooseItemDialog each time it is called and never releases it. Window handles and other resources build up across repeated calls. The dialog should be cleaned up whenever the method returns, including on cancel, without changing what callers get back.

Right now ChooseItems creates a ChooseItemDialog, sets its title, page caption, description, items, multi-select, help provider and help keyword, and shows it modally. It returns null if the result isn't OK, and otherwise returns dlg.Page.SelectedItems. The dialog is never disposed on either path. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer gets to them.

I'll wrap the dialog in a using block so it is disposed on both the early null return and the normal return, and also if an exception escapes. Calling Dispose by hand would have to be repeated on each exit, which is easy to get wrong. One thing to check: SelectedItems is read before disposal, but if it hands back a live collection tied to the page, callers could be using it after the dialog is gone. That probably needs a look. A test should confirm the dialog is disposed after both OK and cancel, and that the returned selection is still usable.